The screen-centering code for the crosshair and for GUI windows is cluttered with explicit float casts that hide the arithmetic. I want these Rect calculations to read cleanly, with the crosshair and windows placed on exactly the same pixels as today.

In EntityPlayerLocal the crosshair Rect is built by subtracting the texture width from Screen.width, halving with integer division, and casting each result to float. The same pattern appears in the GuiWindow centering constructor. In SetSizeCentered, Screen.width is cast to float before `_width`, which is already a float, is subtracted from it. None of these casts changes the result. Integer arguments convert to float implicitly when passed to Rect, and subtracting a float from an int already promotes the int. So the casts are noise and make the expressions harder to read.

I drop the casts and leave the grouping alone. The halving of `(Screen.width - width)` stays integer division, so an odd difference still truncates exactly as before. Rewriting it as float division would move things by half a pixel, and that is not the point here. In SetSizeCentered, the division by 2f stays float. A test should check that the crosshair and centered window positions are unchanged for odd and even screen and texture sizes. The same cleanup probably applies elsewhere, and each spot needs a look to confirm the grouping is preserved.